The high scores screen's draw method sets up three colours named only color, color2 and color3, one red, one light grey and one near-black, and uses them across many DrawString calls. A reader has to look up each one to know whether a call draws a rank number, normal text or a drop shadow, which makes the title, score rows and back entry hard to follow and easy to get wrong when editing. Please give these colours names that say what they are for. What appears on screen must not change at all.

The draw routine builds three Color values from fixed RGB values and the screen's TransitionAlpha. One is (200, 20, 20), one is (220, 220, 220) and one is (20, 20, 20). Then it draws the "High Scores" title, ten rows of rank, tag and score, and the pulsating back entry, each as a pair of DrawString calls. The first call of each pair uses the dark colour with shadowTextOffset as the origin, so it is the shadow. The second uses either the red or the light grey with Vector2.Zero as the origin, so it is the visible text. The red is used only for the (i + 1) rank numbers. The light grey is used for the title, the highScoreTag and highScoreNum strings, and entry.Text.

The trouble is the names, not the behaviour. "color3" says nothing about being a shadow, and "color" and "color2" differ only by a digit. Choosing the wrong one for a new pair would be easy. I will rename them to match their jobs: rankColor for the red, textColor for the light grey, shadowColor for the dark one. Each use then reads clearly: the shadow pass uses shadowColor and the front pass uses textColor or rankColor.

I considered more, such as moving the colours to class-level fields or constants, or pulling the shadow-then-text pair into a helper. Those are reasonable, but they change the structure rather than just making it clearer. Also, the alpha is TransitionAlpha, which is computed for each frame, so the colours cannot simply be static. I will keep them as locals built in the same place with the same values and only change the names. The RGB values, the alpha, the argument order and the call order all stay the same.

The risk is a missed rename. Any use of the old names left behind would fail to compile, so the compiler checks the local scope for me. I still need to check every DrawString in the method so that each argument maps the old name to the right new one. In particular, both the title and the back entry must end up with textColor, and only the rank numbers get rankColor. Nothing outside the method can use these locals, so no other file needs to change.

For testing, a visual check is the realistic option. The screen should look exactly as before: red rank numbers, light grey title, tags, scores and back entry, all with dark shadows, fading in with TransitionAlpha. If there is a way to capture a frame, comparing the image before and after would confirm that nothing moved or changed colour.